The configurator's graph node classes look up their property and dependency names through several different helpers. Some call StringDecryptor.Decrypt, some call LRNTEKVCVX.VDGRVXICIY, and some call EncodedStrings.Decode, all with numeric ids. The Xtran module node uses one of these, and neighbouring Xtran and Xmsi nodes use the others. Nobody reading these files can tell that these are the same kind of lookup, and the unclear names make the code hard to follow and hard to search. All graph nodes should fetch these strings through one clearly named lookup. Every id and its resolved value should stay the same.

In this file, XtranModuleGraphNode declares several nested bindable properties: SerialNumberProperty, HostNameOrAddressProperty, ConnectionModeProperty, ApplySafetyConstraintsProperty and StandardUpdateRateProperty. Each derives from ConfiguratorGraphNodeBindableProperty and passes its graph node and a name to the base constructor. Today that name comes from StringDecryptor.Decrypt with a numeric id: 43405, 43514, 43500, 43483 and 43458. The base class probably uses the name to identify and bind the property, so the string it receives has to stay exactly as it is.

The trouble is not in this file alone. Across the configurator, the same pattern of turning a numeric id into a string runs through at least three entry points. StringDecryptor.Decrypt appears here, in XtranInputChannelGraphNode and in XtranBbpProcessingBlock. LRNTEKVCVX.VDGRVXICIY appears in the Xmsi constant nodes and a function node. EncodedStrings.Decode appears in DmsXmsiProfinetPortGraphNode. Each node uses only one of these, and the names tell a reader nothing about what is being looked up. I want one accessor, StringTable.Get(int), and I want every call site to use it.

I could keep one of the existing helpers and move everyone onto it. StringDecryptor is the most common in the Xtran files. But none of the three names describes what callers need, which is a string fetched by id. A name like StringTable.Get states that plainly. The least disruptive approach is to leave the ids untouched and change only the method called, so behaviour depends on StringTable.Get returning the same string for a given id as the old helpers did. I still need to check how StringTable.Get is implemented, or whether it has to be written so that it reads from the same table the old helpers use. I also need to check whether the three old helpers really share one id space. The ids here (43405 and so on) sit close to those in other files (43418 and the 45xxx range), which suggests one shared table, but that is an inference and needs a look before I rely on it.

Because every call passes a constant id, there are few edge cases. The main risk is an id that silently resolves differently after the switch, which would rename a bound property and break bindings or dependency registration. The RegisterDependency calls in other nodes pass two looked-up strings, so a mismatch there would break change propagation between properties rather than the display. I also need to confirm that the file can see StringTable without a new using directive. This file already uses fully qualified type names for most types, so namespace resolution needs a check.

The same substitution has to be made across every graph node, not just this one. That covers the other Xtran nodes, the Xmsi constant and Profinet port nodes, and the function nodes, plus any others that still call one of the three old helpers. Once nothing references them, I can consider removing the old helpers or delegating them to the new one. I will search the solution for each old name before dropping anything.

A test should pin down that, for every id used at these call sites, StringTable.Get returns the same value the old helper returned. That includes the five ids in XtranModuleGraphNode and the dependency ids used with RegisterDependency. Ideally it also constructs XtranModuleGraphNode and checks that its registered property names match the values from before the change, so a drift in the table shows up as a failing test rather than a broken binding in the UI.